The TEOAE logic no longer builds against the reworked hardware interface library. Its ear enum members have been renamed to Pascal case, and the TEOAE device-sync namespace is gone. Sync forwarding must compile again and still route each ear exactly as it does today.

The sync handler forwards a device report to tm.onTEOAESync, deliberately swapping the ear as its comment states: a report for Ear.LEFT goes on as EarSide.Right, and Ear.RIGHT as EarSide.Left. The shared Ear enum now sits in ZenveNo.GeneralHardware, which this file already imports, with members Right = 1 and Left = 2. So the upper-case names no longer resolve. The using for ZenveNo.GeneralHardware.DeviceSync.TEOAE also has to go, since that namespace no longer exists. Only the names change. The swap and the two separate if checks stay as they are.

Other callers move the same way, such as Side.Both in place of RightLeft and ConnectionType.None, plus casts for the TEOAE stimulus and masking enums. Ear has only two named members, but a report carrying any other value hits neither branch. I still need to check whether anything depends on Ear's numeric values. A test should pin that a Left report is forwarded as EarSide.Right and a Right report as EarSide.Left.